Two problems in the leave and shift code. First, when a leave/reinstatement record has no end time or no extra leave days, the procedure receives an empty string. ADO.NET or the procedure then has to convert that into a date or a decimal, which fails or stores something wrong, when the value should be "not provided". Second, validating a shift application only checks whether the person has any audited shift plan at all. It ignores which month the application is for, so a plan from another month wrongly satisfies the check. Blanks should arrive as real nulls, and validation should look at the application's own year and month.

In LeaveDetailsGetOrAdd every DataRow field goes into the SqlParameter array as a trimmed string. A DBNull or empty EndTime or AddLeaveDay therefore reaches Proc_Tb_Pm_LeaveDetailsGetOrAdd as "". Those columns are a date and a decimal, and an empty string is not a usable value for either. Depending on how the parameters are declared, this either throws on conversion or becomes something other than a null. The comment above the block currently describes exactly this behaviour, so I need to correct it as well.

For those two parameters I'll check the trimmed text and pass DBNull.Value when it is empty, keeping the trimmed string otherwise. The cast to object is needed so the conditional expression compiles. I considered parsing into DateTime or decimal in C#. I don't do that because the existing design leaves conversion to ADO.NET and the procedure, and the only real gap is blank input. The other fields stay as strings. Whitespace-only values also count as empty, because trimming happens first. I should probably confirm that the procedure actually treats null EndTime and AddLeaveDay as "not supplied".

In ValidateShiftApplication the code already takes month and year out of ShiftBeginTime by position. It reads characters 5–6 as the month and 0–3 as the year, but uses them only for the message text. The count query against Tb_Pm_ShiftPlan filters only on isAudit and PersonID, so an audited plan for any month passes. I'll add YearStr and MonthStr conditions built from those substrings. Passing them through int.Parse puts only numeric text into the query and drops the leading zero from the month. That matters if MonthStr holds "3" rather than "03", although I should check how the column is actually stored. If ShiftBeginTime doesn't start with a "yyyy-MM" layout, int.Parse now throws where the old code only built an odd message. The Substring calls were already assuming that layout, so this isn't a new requirement. The comment there should say that these parts now also select the plan's month.

Tests should cover several cases. For leave details, a row with an empty or DBNull EndTime and AddLeaveDay should produce DBNull parameters, while populated values should pass through trimmed. For shift validation, a person with an audited plan only in a different month should get a count of zero and see the "no plan" path. An audited plan in the same year and month should pass. A single-digit month such as "2024-03-..." should still match the stored MonthStr.